The shared projectile base class has two fields, `cq` and `cr`, whose names say nothing. One holds the accumulated float position and the other counts down ticks until the next animation frame. Every projectile has to explain them in comments. They should get descriptive names across all projectiles, with no change in behaviour, so the movement and animation code reads clearly.

The base class declares `cq` as a Vector2 next to `normalizedVelocity`, and `cr` as an int next to `moveframe`. In this mole effect, `cq` gathers `normalizedVelocity*(float)speed` every tick, and `rec.X`/`rec.Y` are truncated from it. `cr` starts at 2, drops by one each update, and when it reaches zero or below it resets to 5 and moves `moveframe` forward. Frame 1 gets 2 ticks instead, and frame 20 ends the effect. Both fields play the same two roles in the other projectiles: the thrown weapon, the exploding shot, and the reload-style one. I'll rename them to `floatPosition` and `frameTimer`. I'm keeping them as plain fields rather than wrapping them in accessors or a helper, because every subclass reads and writes them directly and a pure rename keeps the risk near zero.

Because these are public base fields, every subclass and any outside reader has to switch in the same step or the build fails. So I need to grep the project for `.cq` and `.cr` and update the comments that name them too. The odd constants such as `5/1` stay as they are. Nothing should behave differently. A check that positions and frame sequences match across a few ticks would confirm that truncation and frame timing are unchanged.